The DeletePermission tool only works when Windows lives under c:\windows, because it starts caspol.exe from that fixed path. It gives up waiting after four seconds and never checks whether the removal of the OtlExAttachmentsAddIn2003 group worked. It should find caspol wherever Windows is installed. It should run unattended without stalling on a prompt. It should wait for the tool to finish and report a failure, including through its own exit code.

Right now Main builds a ProcessStartInfo pointing at c:\windows\microsoft.net\framework\v2.0.50727\caspol.exe, passes "-user -remgroup OtlExAttachmentsAddIn2003", hides the window, starts it and calls WaitForExit(4000). The boolean it returns is ignored and ExitCode is never read. So a slow caspol outlives Main, a failed removal looks like success, and a machine with Windows elsewhere fails at Start. Because there is no window and nobody is at the console, caspol's confirmation question can also hang the process. A plain unbounded wait would then never return. I'll expand %windir% with Environment.ExpandEnvironmentVariables instead of hard-coding the drive. I'll add -quiet so caspol doesn't ask for confirmation. Then I'll call WaitForExit() with no timeout. I could just raise the timeout, but any fixed number is a guess, and -quiet removes the reason to fear an endless wait.

After the wait I copy proc.ExitCode into Environment.ExitCode, dispose the process, and print a German error line with the code when it is non-zero. That way scripts and installers see the result. The same changes apply to the caspol calls in SetPermission, where a failed step should also stop the run. A test should run the tool with standard input closed and check that it still ends with exit code 0. It should also check that the group is gone from the policy. For SetPermission, a stub caspol that sleeps longer than four seconds should still lead to the full set of child groups being created.